The remote value database's service scan always goes out to the network broadcast address. That makes it impossible to point the scan somewhere else, such as loopback, for a machine that hosts the service itself or for tests that must not touch the real network. The scan destination should be settable by the caller, with broadcast kept as the default. Separately, incoming message ids equal to the message-type count are currently accepted, and they should be rejected as invalid.

The scan thread builds its send endpoint from IPAddress.Broadcast and VDB_BROADCAST_PORT. That is fixed, so a setup where the scanner and the listener sit on the same machine can't direct the query to loopback. I'll add a public static address next to the port constant in the Networking region and default it to IPAddress.Broadcast, so existing behaviour stays the same. The scan thread will read it when it creates ep_send. The field is static rather than per-instance because the device is reached through a singleton Instance, and setup code has to set it before scanning starts. The one catch is that a change made after the scan thread has already built its endpoint probably won't take effect until the next scan.

While I'm in here, the receive check treats msg_id > VDB_NUM_MESSAGE_TYPES as invalid, so an id equal to the count gets through. Ids should run from zero up to the count minus one, so the test needs to be >=. For tests, I want to check that a scan sent to loopback finds a local listener, and that an id equal to the count triggers the invalid-message disconnect.